The tests for the date helper, command-file parsing and raw work orders are split into many small facts. Several only exist because one behaviour was pulled out of its neighbour, and the same setup and security-level locals are repeated in each. The suite should be leaner: related checks that share setup should live in one test with a name saying everything it covers. The command-file test should use the security levels the rest of the class uses. Every assertion should still be made, so the suite is easier to read and keep up to date without losing coverage.

Right now DateTimeHelper_ParsesWhatItFormats round-trips FormatDate through ParseDayMonthYearDate and ParseDayMonthDate. A separate fact, DateTimeHelper_ValidatesDays, checks IsValidDay at 0, 31 and 32. The raw work-order behaviour is split the same way. RawWorkOrder_SkipsMessagesAboveTheSecurityLevel sends a write followed by a read under the Skip action. RawWorkOrder_StopsBeforeABlockedMessageOrAfterAnError runs an Abort scenario and then a failed read under Skip. Each of these tests declares its own RawMessageList and SimulatedDh960Meter locals and calls SendCommands. ParseCommandFile_ReadsMessagesAndRejectsABadLine declares two const locals, readLevel and writeLevel, set to level1 and level2 of GenericMeterProxy.enSecurityLevel.

The split is the problem. These pairs test one helper or one work-order path each, and the extra fact adds a header and setup without adding anything to check. I'll fold day validation into the round-trip test and rename it DateTimeHelper_ParsesWhatItFormatsAndValidatesDays. I'll merge the two work-order tests into one whose name lists every case it covers. The list and meter are out parameters of SendCommands, so the merged test declares them once and reuses them for each scenario. The Abort and StopOnError runs assign to the same report variable. Short comments will mark where each scenario starts: Skip, where the level-2 write is not sent; Abort, where the order stops before the blocked write; StopOnError, where a read of row 9, which is not in the meter, stops the order.

I could instead put the shared setup into a helper or a theory. SendCommands already plays that role, though, and each scenario asserts different things. A parameterised test would need per-case expectations that read worse than the straight-line asserts. Merging keeps every assertion word for word.

For the command-file test I'll drop the two locals and pass Level1 and Level2, the class-level levels the other tests probably already use. This also stops two names from standing for the same level, which removes a chance for the expectations to drift apart. I need to check that these two really hold level1 and level2 as the locals did. The expected SecurityLevel on the read and write messages must not change. The rest of that test stays as it is. It still checks the comment and blank lines, the lowercase "w", the "line 2" message, that the list still holds two entries after a failed parse, and the short-length rejection.

One edge case in the merge: a combined fact stops at the first failed assert, so a failure in the Skip part will hide the Abort and StopOnError results until it is fixed. I accept that for less duplication, and the comments plus the long name make the failing case easy to find. The meter in each scenario is a fresh out value, so no state carries from one scenario to the next.

The same trimming goes on elsewhere. Other test classes merge or drop overlapping checks, such as the BMM rejection path in the meter-link error test, a duplicate FindTable null check, and the row-id-beyond-table case. Some constructors in the library and host classes go too. I must make sure nothing still calls them, and in particular that any setup the removed Dh960RawWorkOrder constructor did is not needed. After that, the whole suite has to build and pass with the same assertions as before.